The tap-count save routine holds two local variables that both point to the same application settings store, one for "taps" and one for "taps1". This suggests two separate stores, which is confusing. The code should use a single reference and behave exactly as it does now.

Right now the handler assigns IsolatedStorageSettings.ApplicationSettings to both ise and ise1. It writes "taps" through ise and saves, then writes "taps1" through ise1 and saves again. ApplicationSettings is the one settings object for the app, so both names refer to the same dictionary. The second variable adds nothing, and a reader could easily think "taps1" lives somewhere else. I am keeping "taps1" as a separate key because other pages probably read it.

I'm dropping ise1 and routing the "taps1" add-or-update and its Save through ise. The keys, the Contains/Add/indexer logic and the navigation to Page3.xaml stay as they are. I'm keeping both Save calls because merging them is a separate cleanup. The score-saving code elsewhere has the same duplicate ise1 around the "score" key, so it gets the same fix. A test should check that after navigation "taps1" holds count as a string whether the key was missing or already present, and that "taps" holds count as a string when it was missing.